When an AI unit sent to capture a polygon dies or is given a different goal, the polygon stays reserved for it. No other AI unit is sent to that polygon, so it can go uncaptured for good. A reservation should end when its unit dies or stops capturing, so the next capturer can take the polygon.

In SteeringExpert, a unit that already has an entry in unitToPolygon gets its stored polygon back. Otherwise the code walks allPolygons and picks the nearest one that is within 999, is not controlled by me, and is not already a value in unitToPolygon. Nothing ever removes an entry. A capturer that dies, or that is switched from AI.Goal.Capture to another goal, keeps its polygon reserved, and the ContainsValue check then skips that polygon for every later capturer. I plan to prune the map just before the search by dropping any key that is not alive or whose getGoal result is not Capture. I iterate over a copy of the keys because I remove entries as I go.

Doing the cleanup at lookup time keeps the fix inside this method. Hooking unit death and goal changes would touch other code. The early return for a unit already in the map still runs before the cleanup, so a live capturer keeps its own polygon. The comment on the search should now say it skips polygons held by *capturing* units. A test should control every polygon except one, kill the first unit sent there, and assert that a different unit is then routed to it.